SearchRecordsController is split across many files. Several of them declare it as a plain class with its own OutputCache attribute and their own copies of unit-of-work fields, so the pieces cannot combine into one class. The controller should be one coherent partial class that compiles, with its no-store caching behavior kept.

This file declares SearchRecordsController as a non-partial class. It repeats [OutputCache(NoStore = true, Duration = 0, VaryByParam = "*")] and its own readonly IUnitOfWork _unitOfWork. Sibling files do the same, some with IeDMQueriesUnitOfWork, IExpenseUnitOfWork, ISalesUnitOfWork and IInvoiceUnitOfWork fields. At least one file already says partial, so the declarations conflict. The class attribute and the same-named fields are defined more than once. I am making this part partial and dropping its copy of the attribute and of _unitOfWork. The shared attribute and fields then have to live in exactly one part. The no-store caching must still apply to every action, and _unitOfWork must still resolve in the methods here, so I need to confirm where they end up, probably together with the constructor.

Renaming the duplicated fields per file would also compile. It would only leave several unit-of-work copies to inject and keep in sync, so I am not taking that route. The ViewModels using looks unneeded here, but I will rebuild to check. A test should confirm that the assembled controller builds. It should also check that grid searches still get a no-store response and that this file's vendor search still uses the injected unit of work.